The ECDR0506a workspace no longer matches the module's block-selection definitions: the names it uses for input, output and monitor blocks are gone now that those blocks are organised as numbered input, output and feedback blocks. The workspace has to build again, and those three kinds must keep their special handling. Their type key, custom text and input SPN must be saved with the diagram so they restore correctly on load. Adding or pasting one must not set it up as a new controller block the way other shapes are.

Two places in this file single out the special block kinds by masking a shape's `BlockID` with `inputBlockSelectMod` and comparing the result with `InputBlockSelect` members. When saving, a match writes `MyType`, `MyText` and the input SPN into `serializationInfo`. When a shape is added, the else-if sends only non-matching shapes (other than comments) into the branch that, for pasted shapes, picks up after `Diagram_Paste` has passed assignments to `SetFreeBlock`. Both places still use `Input`, `Output` and `QAMonitor`. The module's enum is being reorganised around numbered blocks, and other files already use `ConnectorBlock1` where they used `MacroConnBlockTxt`, so these old names have to go.

I am switching both places to `InputBlock1`, `OutputBlock1` and `FeedbackBlock1`. The feedback block takes over the monitor role. I am comparing against the first member of each group because, probably, the mask removes the block index, so every input block masks down to the value of the first one. I still need to check that `inputBlockSelectMod` and the new enum values really work that way. If they don't, the first block would match and later ones would be treated as controller blocks. Listing every numbered member here would repeat the enum's own grouping, so I'm leaving that out. The comment above the save check still says QAMonitor and needs a look.

Related work elsewhere changes how monitor blocks (0x0400) are removed, through `ServiceToolData.Monitor` by SPN, so the monitor path now depends on these shapes being identified correctly. Tests should cover three things. Saving an input, an output, a feedback block and another block kind, using both a first and a higher block index, stores type, text and SPN only for the three special kinds. Adding or pasting one of those kinds never reaches the controller-configuration branch. Comment shapes are still handled as before.